When a chicken event has no event info or data set up, the global event manager quietly runs it for a minute anyway. That hides broken event setup. Events should always run on their configured data, and a missing entry should show up as an error.

Right now `DataFor` looks up the event's `EventInfo` through `InfoFor`. If the info or its `Data` is null, it makes a fresh `EventData` with `eventTime` set to 60 and returns that. The fallback keeps the game running, but a mis-wired event then lasts a made-up minute and nobody notices. I could keep the fallback and log a warning, but then the wrong behaviour still ships. Instead I am making `DataFor` return `InfoFor(theEvent).Data` directly and trusting the configured data.

There are two edge cases. A null info now throws a NullReferenceException inside `DataFor`. A null `Data` goes back to the caller, which probably fails when it reads `eventTime`. Both the callers and the event setup still need a look, so that every `ChickenEventBase` really has info with data. A test should pin down that each event type resolves to non-null data with its configured duration. I am also dropping the outdated summary comment at the top of the file.